Subtracting one address range from another gives wrong results. The pieces it returns are built as if AddRange took a start and an end address, but AddRange takes a start and a size. Those pieces also overlap the removed range by one address at each boundary. Range subtraction should return exactly the addresses of the first range that are not in the second, with inclusive bounds and correct sizes.

Today the subtraction passes end addresses where AddRange expects a size. That happens in the disjoint case, in the two-piece case where r2 sits strictly inside r1, and in the partial-overlap case. So every resulting range has the wrong length. The two-piece case also uses r2.Start and r2.End as the boundaries of the leftover pieces, and the partial case starts the remainder at r2.End. Both keep addresses that belong to r2. The partial case is worse: when r1 begins before r2, it ends the remainder at r2.End and not just before r2.Start, so all of the intersection is kept. The checks use End as an inclusive last address, so the leftover pieces must stop at r2.Start - 1 and resume at r2.End + 1.

I will keep the existing branch structure and compute sizes from inclusive bounds. The disjoint case uses r1.Size. The inner case gives a left piece of size r2.Start - r1.Start and a right piece starting at r2.End + 1 with size r1.End - r2.End. The partial case becomes rangeend - rangestart + 1. One thing still needs a look: r1 and r2 sharing a start or an end fall through to the partial branch. If r2 covers all of r1, rangeend - rangestart + 1 may wrap or go to zero, and the unsigned math would hide that. Tests should cover disjoint, strictly inside, overlap from each side, shared boundaries, and full cover, and check the exact start and size of each piece.